Some enum members in the presentation code break the project's C# naming style, and others have names that no longer describe what they mean. The prospect unit type's fraction member, for example, is written in all caps, unlike the PascalCase used elsewhere. Some info panel tab types also have unclear names. Code that uses these members should move to the cleaned-up names so the project still builds. Behaviour must not change: fraction axes on graphs still need percentage formatting and capping, and info panel tabs still need to open the right view.

The graph panel checks in several places whether an axis attribute is a fraction. It compares the attribute's unit symbol with the text of the fraction member of ProspectUnitType, using StringComparison.OrdinalIgnoreCase. The result decides three things: whether the fraction axis format is used, what CalculateSingleAxisFormat gets for each axis, and whether chartMaxX or chartMaxY gets clamped when it is above 1, so a percentage axis does not go past 100%. The enum member is named FRACTION in all caps, which does not match our PascalCase convention. The member is being renamed to Fraction, so every reference here has to follow or the file will not compile.

The main risk is that these checks use ToString() on the member, so the rename also changes the string being compared: it becomes "Fraction" instead of "FRACTION". Because every one of these comparisons ignores case, the result stays the same for any unit symbol, whether it is "fraction", "FRACTION" or anything else. That is why I am keeping the existing string comparison and only updating the member name. I am not going to rework the checks to compare enum values directly, because GetUnitSymbol returns a string and that would be a bigger, unrelated change. The null-conditional calls in the earlier checks and the null guards around attributeX and attributeY before the clamping stay as they are.

Other code outside this file may call ToString() on ProspectUnitType. It could compare with a case-sensitive method or write the name into saved data or serialized content, and there the rename would change behaviour. Those uses still need a look before I treat this as purely cosmetic. The same cleanup renames InfoPanelTabType members: TextWithImageList becomes TextListAndImage, and SingleImage becomes ImageOnly. The tab view factory has to be updated to match. If any assets or data refer to those members by name rather than by numeric value, they probably need checking too.

A test should check that an attribute whose unit symbol is "fraction", in any casing, is still detected as a fraction on both the X and Y axes. It should also check that the axis maximum is clamped only when it is greater than 1 and the unit is a fraction, and that attributes with other units are left alone. For the info panel, a test should confirm that the renamed tab types still produce the text-list-and-image view and the image-only view.